The AI priority code has a local variable called `fedScore` that holds `catData.fedScore` divided by the total food requirement. It reads as if it were the card's raw fed score. That makes the threshold checks easy to misread. The name should say what the value actually is, and behaviour should stay exactly the same.

The local `fedScore` is `catData.fedScore / catData.GetTotalFoodRequirementCount()`, which is integer division, so it is points per food required. For example, 5 needing 2 gives 2. It drives three branches. It gates the deeper check when the value is at least 2 or the card has an effect. Inside that check, when the value is below 2, `medPriority` is subtracted. In the later branch, when the value is at least 2, `medPriority` is added. Because the local has the same name as the field `catData.fedScore`, a reader can assume these thresholds apply to the raw score. I'm renaming it `scorePerFood` and updating all three uses. I'm not touching the division, the comparisons or the ordering, so priorities come out the same.

Related files get the same kind of cleanup. Loop variables are renamed to `card` or `cat`, and counters to `foodCounters`, `foodCounts` and `unfedCatCount`. None of this changes behaviour. Since behaviour is unchanged, any existing priority tests should pass as they are. One worth pinning down is a card scoring 5 with 2 food required reaching the deeper check without an effect. I'm not changing the division by the requirement count, and whether that count can be zero still needs a look.